The question-ordering code in the questionnaire model helpers uses local names like `c_question`, `condition_questions` and `temp_list`. They are snake_case or say nothing about what they hold, while the rest of the method uses descriptive camelCase names such as `randomIntervalQuestions` and `shuffled`. This makes the hide-when-textbox-empty and random-interval passes harder to read and review. Please rename these locals so they say what they hold and match the surrounding style. Do the same for similar locals in the sibling helpers. Behaviour must not change in any way.

The method works in two passes. First it collects the questions where `Hide_Answer_Option_When_Textbox_Empty` is true and `Hide_Answer_Option_When_Textbox_Empty_Ids` is non-empty. For each one where `NonNumericTextBoxesCondition` holds, it decrements the `OrderId` of every question after it in the list. Second, when `presentationOrder == 1` and `HasLogic(questions)` is false, it copies the list. For each `RandomIntervalQuestions` record, ordered by `OrderId`, it shuffles a slice of the copy and writes that slice back in place. Finally it assigns the copy to `questions`.

The problem is readability, not correctness. `condition_questions` and `c_question` are snake_case with a cryptic prefix, and `temp_list` hides the fact that it is the reordered question list. These sit right beside camelCase names like `randomIntervalQuestion`. The same habit shows up in the sibling helpers in the namespace: `ansopt`, `aos`, `currentRowAnsoptIds`, `ar`, `question_type`, and `methodInfo` for what is really a `Func`. So I am renaming all of them in one sweep. Here that means `conditionQuestions`, `conditionQuestion` and `reorderedQuestions`.

I am keeping this a pure rename. I leave the loop that uses `questions.IndexOf(...)`, the `Skip`/`Take` slice and the `OrderBy` with `random.Next(...)` exactly as they are. Reworking any of that could change which questions move or what `OrderId` values they end up with. Mixing a behaviour change into a naming pass would also make review harder. Any logic change belongs in its own piece of work. The new names must not clash with anything already in scope. `reorderedQuestions` sits next to `questions` and `randomIntervalQuestions`, and `conditionQuestion` sits next to the lambda parameter `x`, so I still need to check the full method for shadowing. Every use of each old name has to change, including the index assignment into the copy and the final `questions = ...`. A leftover reference would stop the build rather than fail quietly. The nearby comments do not mention the old names, so they can stay.

Tests should confirm that nothing observable changes. When a hide condition fires, every later question's `OrderId` drops by one and the list order stays as loaded. When `presentationOrder` is not 1, or `HasLogic` is true, the random-interval pass leaves the order untouched. When an interval is configured, questions outside every range keep their positions. Questions inside a range should be checked only as a set, because the shuffle is random.